On the admin purge utility, when a purge triggers the link-confirmation dialog and the admin confirms, only the Problem or Change records get purged. Any Action, Solution or end-user categories ticked in the same request are silently skipped, yet the page still says "Purging completed." The confirmed path also purges both Problem and Change when both are checked, while the normal purge treats them as either/or. Both paths should purge the same set of categories.

PurgeData probably stops and shows the link dialog before it reaches the Action, Solution and EUser sections. The two confirmation handlers then pick up only the Problem and Change branches. They never touch radioAction, radioSolution or radioEUser, so those selections are lost. The handlers also test radioChg with a separate if after the radioProblem block, and a comment calls that deliberate, matching the radio layout. PurgeData uses an else-if there, so the confirmed path can purge Change even when Problem was chosen. I still need to check PurgeData itself to be sure of that ordering and of where it returns for the dialog.

My plan is to turn the Change test into else-if in both handlers and correct the comment. I will also put the Action, Solution and EUser logic in one private helper, mirroring what PurgeData does, and call it at the end of each handler just before the completion message. For Action that means DelActionBef with the dateActionBef value when radioActionBef is checked, otherwise DelAction. For EUser it means both DelEUser and DelEuser1, and I'm not clear why that purge is split into two calls. One helper keeps the two handlers from drifting apart again. I'd rather not re-enter PurgeData, because it would just reopen the dialog. The risk is a double purge if PurgeData already ran these categories before stopping, so I must confirm it doesn't.

Tests should cover three cases. First, confirming with Action (both the plain and the "before date" variant), Solution and EUser checked actually removes those records. Second, with Problem and Change both checked, only Problem is purged. Third, a purge that never shows the dialog behaves exactly as before.